When the command runner inspects or acts on the scene, objects created since the last frame may not have had their Start run yet, so they show or behave uninitialised, unlike in Unity. Separately, printing a game record whose type overloads ToString fails. Both should behave as in Unity.

Run switches straight on the command, so a command that reads or changes the scene can reach a component whose Start has not run yet. In Unity, input and everything that follows it happens after that frame's due Start calls, so the harness should match that. I plan to call the host's due-Start step, Host.StartDue, at the top of Run. I skip it for "wait" and "key", because those are the commands that advance time or feed input, and they probably handle Start ordering themselves; that still needs a check. A test should create an object and then inspect it, and should expect its Start effects to be visible.

In Format, GetType().GetMethod("ToString") throws AmbiguousMatchException when a game type declares an overload such as ToString(string). Passing Type.EmptyTypes asks only for the parameterless ToString. That keeps the rule that records without their own ToString are printed as their properties.